The sleep logic hard-codes 16 as the number of awake hours that counts as full sleep deprivation. It appears separately in the awake-hours clamp, in the sleep forcefulness calculation and in the tired-alert threshold. The limit should come from the project's shared sleep values, so it is defined in one place, can be tuned without hunting down literals, and keeps these three checks consistent. Current behaviour should not change.

Right now the awake counter is checked with hoursAwake/6 > 16 and reset to 96 when it passes that. The same 16 is the maximum passed to Normalize for the hoursAwake term in forcefulness, and the tired check is (16 - hoursAwake/6) / 16 < 0.15f, which drives isTired and its alerts. These three uses mean the same limit, but nothing ties them together, so changing one without the others would put the clamp, the forcefulness scale and the tired threshold out of step. I will read all three from Evlemex.OccupyMars.Utils.Keys.Values.SleepValues.HOURS_TO_SLEEP_DEPRIVATION, which the rest of the project can share. That is better than a private field in this class, because the value is a game-wide sleep rule.

The main risk is the numeric type. The tired expression divides by the limit, so if the constant's type differs from the literal 16, the result of that division can change. I need to confirm the constant is 16 and of a matching type. The reset value 96 is the limit times 6, and the comments still cite 16, 96, 13.6 hours and 82 ticks. I should check these so they do not drift if the constant changes later. A test should show that behaviour is unchanged. The counter should be clamped at 96, the forcefulness value for a given state should match the old one, and isTired should turn on and off at the same tick as before.